The gear pile hazard has a chance setting for spawning Madness Gears instead of ordinary gears, but no test shows that this chance actually decides which gear kind appears. We want coverage proving that, with the chance forced to certain, every gear in the pile is a Madness Gear.

GearPileHazard has a private float, madnessGearChance, that probably gets rolled for each gear when the pile spawns. The existing GearPileTests only check counts and active state, so a broken roll, such as an inverted comparison or the field being ignored, would go unnoticed. The field is non-public and lives on the prefab in the hazards library (GearsPilePrefab). To force the outcome I plan to set it to 1 through reflection on the prefab's component, land, and then restore the old value in a finally block. Because the prefab is shared, restoring it matters even if Land throws, so other tests don't inherit the change.

The test should first assert that some gears exist, so the next check can't pass on an empty pile. Then every gear's itemProperties.itemName should be "Madness Gear". A 0 chance case would complement this. Reflection on the field name is brittle, but adding a public setter only for tests seems worse.